Copying a CableComponent silently drops its connection type name, so the copy comes back with that setting empty. Separately, building its XML node hides any failure and hands back a half-filled node. Copies should be complete, and serialization failures should surface to the caller.

The copy constructor takes Name, type and a fresh list of names from the source, but it leaves connectionTypeName unset. Its doc comment even says the field stays empty. Anything that clones a component and relies on the connection type therefore loses it. The fix is to copy connectionTypeName as well and update the summary to match. It is a plain string, so it can be shared rather than deep-copied, unlike the list.

The XML building method wraps its work in a try with an empty catch (Exception), then returns rootNode regardless. An error partway through yields a truncated node that probably gets saved as if valid. I'll rethrow with a bare throw so the stack trace is kept, and reword the comment. Callers may now see exceptions they never saw before, so how they handle them still needs a look. Tests should check that a copied component keeps its connectionTypeName, and that a forced failure during XML building propagates instead of returning a partly filled node.